Today any signed-in employee can open the "my team location" page data for any employee ID and get that person's live location and route for a day, including their own manager's. Both the current-location and route lookups should return data only for the caller and the people who report to them. For anyone else, they should answer as if no location exists.

Right now `Read` passes whatever `EmployeeId` arrives straight to `SettingsDAL.GetLiveEmployeeLocation`, with only the session's `DBName` attached. `ReadRoutes` does the same with `GetTodaysRoutesEmployeeLocationV2` and the `RouteDate`. Nothing relates the requested ID to who is asking. The session already carries the signed-in `ESSEmployee` under "objESSEmployee", with its own `EmployeeId` and its `ReportingEmployees`. So I can decide at the top of each action: allow the caller's own ID, or an ID whose string form is in `ReportingEmployees`; otherwise return early. I want to check that membership test against the actual type of `ReportingEmployees`, to be sure it matches whole IDs. I also need the `ralroNor.ClassObj` using for the type.

For the refusal I reuse the shape `Read` already returns when nothing is found: `Error = true`, `Message = "No Location Found"`, allowed on GET. That way the page handles it the same way it handles a missing location, and it does not reveal whether the person has any tracking data. The default `EmployeeId` of 0 now falls into the refusal unless it happens to be the caller's ID. The cast assumes the session object is present, which probably holds on these signed-in pages. The test should sign in employee 8802, store a real tracked point for 8801 on a fixed date, and assert that both `Read(8801)` and `ReadRoutes(8801, date)` answer "No Location Found" even though data exists.